The doc comments on GroupShareCharge cite "decision 5.30" and "(5.30)". Those refer to an internal design-decision numbering that readers of the code cannot follow. The comments should explain the behaviour by themselves so they remain meaningful without that outside reference.

The summary on GroupShareCharge says travel is charged this way "where the arrival could not be reproduced (decision 5.30)". The NotCharged member's summary also ends with "(5.30)". Nothing in the code explains what those numbers mean, and anyone without that decision document gets nothing from them. The prose around the NotCharged reference already describes the behaviour: no author, or an author share that values nothing, means the divided arrival takes the charge. So I am dropping the references and keeping the wording otherwise as it is, rather than rewriting the explanations. That also shortens the type summary to a single line.

This changes only comments. The enum values stay as they are: NextAppointment = 1, ToLine = 2, NotCharged = 3, and the aliases None and InsideVisit. No test is needed. Other files are changing in the same way, so I will probably also search the project for the remaining "5.30" mentions and strip them the same way.